When I draw a keep-out (restricted) area or cutout on a board, the pointer does not snap the way it does with the other drawing tools. Picking a copper's net in cutout mode should find the same points and objects as the ordinary snap, so areas can be placed precisely.

In the navigator mode enum, AllButRatAndRoute is already an alias of AllButRat. AllButRatShiftCutout, though, is its own bit, 2048. AllButRat combines Center, Distance, PadStackCenter, RadiusCenter, NetObject and RectAngleCenter. A navigator asked for 2048 probably tests none of those flags, so in cutout mode the copper's net pick falls back to a mode that snaps to almost nothing. Defining a new bit and teaching every navigator about it would spread the fix across several places. The pick wants exactly what AllButRat holds, and AllButRat holds no route, so I make AllButRatShiftCutout an alias of AllButRat, as AllButRatAndRoute already is. I update the comment to say which modes are aliases and which keep bits of their own.

Anything that still compares against the value 2048, or switches on both AllButRat and AllButRatShiftCutout as separate cases, needs a look, because the two are now equal. The area creation also needs a non-null item type. So CreatingItemType now returns RestrictedArea for the three restricted-area modes, and the ROUTE, COMPONENT and DRILL restricted-area names become aliases of the kinds the areas carry. A UI test should start the keep-out tool, click three points, and check that one route keep-out area is left with those points.